When extension definitions are saved, a row that already exists in tExtension is updated only if its extension text changed. A changed file type for an existing extension is never written back, so the edit is lost. Saving should persist file-type changes to existing extensions as well.

The save loop walks extensionList. For each entry with a non-negative getExtensionId(), it reads the tExtension row and compares only dr("extension") with ext.getExtension(). If the user keeps the extension text but picks a different file type, the comparison passes, no UPDATE runs, and the database keeps the old type. The getFileType lookup used during indexing probably reads fileType from this table, so it would go on using the stale type.

I'll widen the condition to also compare dr("fileType") with ext.getFileType(), and write fileType in the same UPDATE. The extension text stays a parameter. The file type is numeric, so I can concatenate it into the SQL as the id already is. An alternative is to always update existing rows, but that means a write for every unchanged row. A test should edit only the type of an existing extension, save, and check tExtension's fileType, and also check that an unchanged row stays as it was.